Several SSH command helpers leak resources and misbehave. The command objects returned by the command runner are never disposed after a run, so every helper call keeps its channel resources alive. Removing a public key fails when it is the only line in authorized_keys: the key stays and the temporary file is thrown away. Reading the Mono version breaks when the Mono path contains spaces or other shell-special characters. All three should just work: commands cleaned up after each call, the last key removable, and any Mono path accepted.

Today RunBashCommandAsync and RunCommandAsync await the runner, call ThrowIfError, and return GetCommandResult(command). The key helpers (key generation, the authorized-key check, add and remove) also await the runner, but then check Succeeded() or read Result instead. None of them disposes the SshCommand. When ThrowIfError throws, the command is dropped with nothing releasing it. Since SshCommand is disposable, each of these calls holds native or channel state until finalization, and with many calls per session that adds up.

The fix is to wrap each command in a using. In the two Run methods I use a block. The result string is read inside it, before disposal, and the exception path from ThrowIfError still disposes on the way out. In the key helpers a using declaration is enough. The command is read until the end of the method, including the Succeeded() checks and Result, so a declaration scoped to the method releases it at the right point without restructuring the error handling. I keep the existing return values and exceptions exactly as they are.

The key-removal script has the logic bug. It runs grep -v to copy every line except the key into a temporary file, and copies that back only if grep succeeded. But grep exits with 1 when it selects no lines. That is precisely the case when the key being removed is the only line in authorized_keys. So the script takes the else branch, deletes the tmp file, and leaves the key in place. grep uses 2 for real errors. The right condition is therefore "exit status below 2", so the command becomes grep followed by a test of $? -lt 2. Then an empty result truncates authorized_keys correctly, and a real error still goes to the else branch and only removes the temporary file. The outer test -f guard stays, so a missing authorized_keys is still a no-op.

This script goes through ExecuteBashCommandAsync, which wraps the text in bash -c '...'. The runner is also changing so that embedded single quotes are escaped. That matters because a comment or key containing a quote would otherwise break the wrapper. My new test expression contains no single quotes, so it does not depend on that, but the two changes fit together. In the same runner, the sudo handshake failure path now disposes the shell before throwing, in line with the disposal work here.

GetMonoVersionAsync builds "{monoDirectory} --version" unquoted, so a path with spaces splits into several words. I quote it in double quotes and pass it through EscapeForDoubleQuotes, the same helper the key commands use. I do not switch to single quotes, because the other commands in this class consistently use the double-quote escaping and I want the quoting rules to stay in one place. What that helper escapes probably still needs a quick look to confirm it covers $ and backticks.

Tests should pin down the behaviours users see. Add a single key to an otherwise empty authorized_keys, remove it, and check that the key check then reports false and the file is empty rather than unchanged. Removing one key among several should keep the others. A failing command through RunCommandAsync should still throw the same exception. Disposal itself is hard to observe directly, but repeated command runs over one connection should not degrade. A Mono directory containing a space is worth covering if the test host allows it.